Asking for a sync of everything, or a forced save of everything, means passing an explicit null for the manager, for example RaiseSyncToServer(null, true). Callers should be able to leave the manager out and just say they want it forced, which reads cleaner.

RaiseSyncToServer and RaiseForceSave both take a PSGameManager.IGameDataManager as a required first parameter and a forceSave flag that defaults to false. The documented rule is that a null manager raises the event only when forceSave is set. That is how a caller asks for a sync of everything. The catch is that, since the manager is required, every such caller has to write a literal null. I want the manager to be optional and default to null, so a call can name forceSave: true and skip the manager entirely. I'm not adding a separate overload, because a parameterless overload would sit alongside the defaulted version and take precedence for bare calls.

The guard stays exactly as it is. A bare call with no arguments ends up with a null manager and forceSave false, so it does nothing. That matches the existing rule, and it's worth a test along with the named forceSave-only call. I should also search for existing null-passing call sites that could be simplified, and check that no overload elsewhere becomes ambiguous.